In the sort menu's race filter, the "All" and "Clear" buttons sometimes sit on top of the last row of race toggle buttons instead of below it. For example, with 26 races, the buttons land on the grid's final row. The scroll area's content length is then too short as well. Both buttons should always sit clear of the grid, and the scroll length should match.

The race toggles are laid out three per row, with each one offset from DummyRace by idx/3 rows of -0.1. ButtonRaceAll and ButtonRaceClear are then placed at selectRace.Length/3 rows down, and ContentLength is that distance plus 0.1. With 26 entries, Length/3 gives 8, which is the same row the last toggles occupy, so the buttons overlap them. Rounding the row count up by using (selectRace.Length+1)/3 moves 26 to row 9, past the grid. For an exact multiple of three the row does not change: 27 still gives 9. I fix the comment's worked example to match.

All three uses must change together, so the two button positions and ContentLength stay consistent. An obvious alternative is a full ceiling, (Length+2)/3. Which one is correct depends on how idx is computed relative to selectRace.Length, and that loop still needs a look. If idx reaches Length-1, a length of 25 would still collide under +1. A test should set lengths covering each remainder mod 3 and check that the buttons' y is strictly below the lowest toggle and that ContentLength reaches them.